In the "changepswd" branch, the variable that holds the result of the old-password check is named as if it held a user id. It actually holds a row count. The name should say what the value is, so that readers do not misread the password-change logic.

Right now the "changepswd" case runs a scalar query, "select count(1) from sysuser where id=:1 and loginpswd=:2", with the empid and the encrypted old password. It stores the result in usrid_changpswd and then updates loginpswd only when that string equals "1". The name suggests a user id, but the value is a count of matching rows. Someone reading the branch could reasonably think it compares an id to "1", which is the wrong idea. I am renaming it to matches, which says what it holds: how many rows match the id and old password.

The change is only a rename of one local, in its declaration and in the single comparison. The query, the Equals("1") check and the update statement stay as they are, so behaviour does not change. The variable is local to this case branch, so nothing else needs to change. I am not changing the comparison or the type in this step, because the goal is readability without changing behaviour. A test, if written, should only confirm that a correct old password still leads to the update and an incorrect one does not.